When an old-kind copy request that has not yet been requested (status 0) is saved and reopened, it should come back as requested. Its copy request number, today's issue date and the print button should all appear, so the user can print it without extra steps.

Today the test only checks that the save shows message I0001 and that TBW_COPY_REQUEST_HEADER_N for record R000311 stores the product kind value, the product kind ID and the SAKUBAN. Nothing covers what happens to a request whose IRAI_STATUS is still 0. The wanted behaviour is that saving moves it to requested. The header should get IRAI_STATUS "1" and a COPY_REQUEST_NO, and reopening it should fill Txt_HakkoDate with today's date and make Btn_Print visible. The numbering and status changes probably live in the save logic, and the screen's load path also needs a look so that the issue date and print button follow the stored status.

The test should pin several things. After OpenOldKind reopens the screen, the header reads status "1" and number "CO000001", which is presumably the first number the store hands out. Txt_HakkoDate should equal DateTime.Today in yyyy/MM/dd format, and Btn_Print should be visible. I'm extending the existing test rather than writing a new one, because it already sets up the status-0 record and the save.